The warnings screen has two faults. If a row's account field is empty or shorter than seven characters, the prior-read comparison fails instead of producing warnings. A short account like "12345" should be checked against the billing journal like any other, and an empty one should produce the usual missing-account and could-not-compare warnings. Separately, after a run that produced warnings, running again on a clean file still leaves the copy-to-clipboard button enabled, offering to copy an empty list. Each run should start with that button disabled.

The prior-read comparison builds a lookup key into `billingJournal` from the account column, the service code in `msrv` and the meter number padded to 10 in `mtr`. The account part is taken with `csvrow[0].Substring(0,7)`. That works for values like "1000001-01", where the first seven characters are the account and the rest is a suffix. With an empty field or a five-digit account such as "12345", `Substring(0,7)` runs past the end of the string and throws. Validation of that row stops there, and the earlier field checks never get to report anything useful.

My fix is to pad the account to seven characters before taking the substring, so the key always has a fixed-width account part. I prefer this to a length guard that skips the comparison. Skipping would hide real mismatches for legitimately short accounts. Padding keeps the key layout the same for long values and gives short ones a stable form. For "12345" to match, the journal side has to build its keys with the same padding. That probably already happens, because the meter part is padded the same way, but I need to check where `billingJournal` is filled.

An empty account pads to seven spaces. The lookup misses, and the row falls into the existing "Could not compare to prev read" branch. The message then prints the account as empty ("Acct= Service=X MeterNo=0"), which I think is right, since nothing was supplied. The "Account is missing." warning probably comes from the earlier required-field checks. Either way, the expected list for that row now includes it between the longitude and old-meter messages.

The clipboard button is a separate, smaller problem. The handler for the Go button clears `listWarnings.Items` at the start of each run, but it never resets `btnCopyToClipBoard`. Something enables the button when warnings appear, since copying already works after a run with warnings. Nothing turns it back off, so a later clean run inherits the enabled state. I will disable it in the same place the list is cleared, so both reset together. Whatever already enables it when warnings are added stays as it is.

No other callers need to change. The key shape for accounts of seven characters or more stays the same, so existing journal matches behave as before. The account column is probably never null when it comes from the CSV reader, so `PadRight` on it should not need a null guard. That is worth checking quickly.

The tests should cover three things. First, in the existing clipboard test, after the two-warning run and copy, write a clean single-row report and press Go again, then assert that the button is disabled. Second, in the required-fields test, give row one an empty account. The run must not throw, and the expected warnings must include "Account is missing." and the compare message with an empty Acct. Third, in the prior-read test, add a row with account "12345" and a matching journal entry, and assert that it produces no warnings. That proves short accounts pad and match rather than just avoiding the crash.